In the downloader window, pressing Cancel during a download only flags it as cancelled while the file keeps downloading. Starting a download again can run the completion and progress handling more than once. After a finished download, Cancel doesn't close the window. Cancel should stop the transfer, each restart should behave like a fresh download, and Cancel should close the window once done.

Right now the `DownloadFileCompleted` and `DownloadProgressChanged` handlers are attached to `webClient` just before each `DownloadFileAsync` call. Each new download stacks another pair, so completion and progress logic fire repeatedly. `CancellButton_Click` sets `cancelled = true` and disables the button, but never tells the `WebClient` to stop, so the transfer runs to the end. It only closes the window when `ProggressBar.Value == 0`, so after a finished download the user can't dismiss it with that button.

I'll attach both handlers once in the constructor, right after creating `webClient`, rather than detaching and reattaching around each call. Before each `DownloadFileAsync` I'll reset `cancelled` to false so a previous cancel doesn't leak into a new attempt. In the click handler I'll call `webClient.CancelAsync()` and also close when `isFinished` is true. I still need to check where `isFinished` gets set, probably in the completion handler. The completion handler should then probably check `e.Cancelled` or `cancelled` so a partial zip is never treated as finished. A test should cancel mid-download and confirm the completion path runs once as cancelled. It should then restart and confirm the handlers fire only once, and confirm that Cancel after completion closes the window.